The KQS shop provider returns no FTP address for downloading orders, so orders from a KQS store cannot be fetched over FTP. It should point at the store's order export file. The provider must also keep building now that shops expose a list of add-ons.

Right now AdresFTPPobieraniaZamowien in the KqsSklep provider returns null. Any caller that builds or inspects the download path therefore gets nothing to work with, and a caller that calls string methods on it would probably throw. The KQS store places its order export under dodatki/upload/evrotec/zamowienia.xml, so I will return Konfiguracja.SerwerFTP plus that relative path. I will add no leading slash, because the other providers are moving to the rule that the configured FTP server value already ends with a slash.

The shared shop interface now probably requires ListaDodatkow and DodajDodatek. KQS has no add-ons, so I will return an empty list and make DodajDodatek do nothing, matching how this class already returns empty lists elsewhere. A test should check that the address is exactly the server value followed by the relative path, with no doubled slash. It should also check that ListaDodatkow is empty and not null.